Across the project, fields and locals holding components or data carry throwaway names like temp, tmpList, arr or pS, which hide what they hold. In the hints-used display, the cached TextMesh should get a descriptive name so the code reads clearly. Behaviour must not change.

HintsUsedUpdater caches its TextMesh in a field called temp. Start fills it with GetComponent, and SetInfo writes NetworkManager.instance.hintsUsed into it. SetInfo runs on every OnLobbyInfo event and once more from the delayed call. The name temp says nothing about what the field holds, and it isn't temporary at all, since it lives as long as the component. I'll rename it textMesh. Nothing else fits better: the class has a single TextMesh, which RequireComponent guarantees.

This is purely a rename. The field is private by default, so no other code can reference it and nothing outside this class needs to change. The listener and the delayed call stay as they are. The same cleanup applies to LeftTimeUpdater, MemberView, ChallengeManager and similar scripts, so I'll use consistent names there. A test would only need to confirm that the text still shows the hintsUsed value after a lobby info event.